In the schedule table autostart wrapper, the field and constructor parameter that hold the parent ModuleViewBuilder are named "generator". That name is misleading: the object is a builder for the module view, not a code generator. Readers of the module view code currently have to look up the type to learn what the reference is. The name should say what the reference is. Behaviour must stay exactly the same. Only readability and consistency across the module view classes should improve.

ScheduleTableAutostart keeps the IOsScheduleTableAutostart it wraps and a reference to its parent ModuleViewBuilder, stored in a field called generator. It uses that reference in the app-mode resolution loop. For each entry in OsScheduleTableAppModeRef it calls GetApplicationMode, and when the lookup returns null it calls ReportIssue with an OsAppModeNotValid issue built from the autostart's name. "generator" no longer fits the type, so I'll rename the private readonly field, the constructor parameter and its XML param doc to moduleViewBuilder. I'll also update both uses in the loop.

This is a pure rename. The constructor signature keeps the same types and order, so callers that pass the builder positionally are unaffected. Anything that passes it as a named argument "generator:" would break, and I still need to search for such call sites. The field is private, so nothing outside the class can depend on it. The loop's logic does not change: it still skips unresolved references after reporting them. The same cleanup is happening in the alarm code, where a singular loop variable misnamed "autostarts" becomes "autostart". No new tests are needed, because behaviour is untouched. The existing tests that check OsAppModeNotValid is reported for an unknown app-mode reference should still pass as they are.